Several serial-cable tests set up a virtual cable the same way. Each one starts socat with two linked pseudo-terminals in a temp directory, "mon" for the monitor's end and "pc" for the PC's end. Each then polls until the PC end appears. This boilerplate is copied across test files, so any fix to how the cable is brought up, such as the wait, has to be made in every copy. The cable setup should live in one shared place on the monitor fixture, and each test should start a cable in a single call.

Today each cable test builds the socat arguments itself. It calls MonitorFixture.Start with two pty endpoints, both raw with echo off, linked to dir/mon and dir/pc. It then sleeps in 100 ms steps, up to 50 times, until dir/pc exists. The same lines appear in at least two tests in this file and in another test file. That duplication is the whole problem. The behaviour is fine, but the copies can drift apart.

I'll add a static StartCable(dir) on MonitorFixture, next to Start. It launches socat with exactly the existing format string, runs the same wait loop, and returns the Process. Callers keep their using block, so disposal stays as it is. I considered folding the wait into Start. That would make every other process launch wait on a file it knows nothing about, so a dedicated helper fits better. The helper waits only for the pc link, as the tests do now, and not for mon. The tests then open dir/mon through MonitorFixture, so a short gap before mon appears is probably harmless. It's worth keeping that in mind if the tests ever turn flaky. The helper also keeps the current behaviour when the link never appears: it returns after the last attempt without throwing, just as the inline loops do.

The three call sites switch to the one call and drop their loops. The other file's test needs a look to confirm it compiles against the new member. No new test is needed. The existing connection tests already exercise the cable, and they should pass unchanged, which shows the setup behaves the same as before.